Once a pet has grown the two mutations its level allows, sickness still shows up among its random needs. Curing it with the syringe can no longer give a mutation, so the sickness does nothing useful. After the tutorials end, a pet that cannot take another mutation should never be made sick. Sickness should still come up normally while a mutation can be taken.

Right now MechanicManager's random draw skips SyringeSystem only while _cyclesSinceSickness is below Constants.SICKNESS_CYCLE_COUNT. Once enough cycles pass, sickness becomes a candidate again whatever the mutation state. The syringe's purpose is to grant a mutation, so the draw should also skip SyringeSystem when MutationManager.mutatable is false. The check belongs in the same candidate filter as the cycle gate. That keeps all the rules for drawing sickness in one place, and the class summary should be updated to say so. Blocking sickness later, at injection time, would be worse: the pet would already be sick.

To test it, I draw sixty needs in a row after the tutorials, which spans several sickness cycles. First I confirm that SyringeSystem appears. Then I inject twice, clocking forward each time, until MutationManager.mutationCount is 2. After that I check that SyringeSystem never appears in another sixty draws and that the log has no exception.